Callers cannot subscribe to the process monitor's stream of running processes as IProgressSignaler values. The observable link for that signal has no way to be constructed and connected to the native provider. Process progress therefore cannot be observed from managed code, and that needs to be fixed.

In bridge::ObservableSignalLink, the nested Binder currently stores the OnNextDelegate and the IObserver<IProgressSignaler>, and it forwards OnCompleted and OnError. It has no OnNext method, though, and the link itself has no constructor that connects to a native provider. Nothing ever wires the native process signal to a managed observer. Sibling links such as MessagesObservableLink, WizardStepsObserverLink and ObserverAdapter are getting the same shape, so I'll follow that pattern rather than invent a different one. Binder gets an OnNext that takes the native process pointer (std.NativeBlock16_106*) and calls m_onNext with the stored observer. The constructor builds a Binder, keeps binder.OnNext, binder.OnCompleted and a SignalLinkBase.Binder-wrapped OnError in fields, and passes them to Module1.Processes_Connect.

The delegates must stay in fields, because the native side holds them. If they sit in locals, the GC can collect them, and then the native side calls into freed thunks. I'll add GC.KeepAlive(this) after connecting. The per-item conversion into a ProgressSignaler probably lives in the caller's OnNextDelegate, which still needs a look. A test should subscribe, raise a native process event, check that the observer receives one signaler, and check that completion and errors are forwarded.